The recolour helper that puts purple and black accents on the gold and Veydris weapons takes six tuning arguments with misleading names and comments. They talk about "subgroups per surface", "materials per subgroup", "including the hit effect", a "warm threshold" and "hue degrees". In fact they are colour margins between channels, a check for a warm Nord texel, and the point where the accent mask starts. Anyone tuning a weapon has to guess what each number controls. I want the arguments and every comment at the call sites to state what they really test. Every weapon must render exactly as it does now.

At the moment most weapon branches call DraumyxSwordVisual.RecolorVeydrisMaskedAccents with named arguments. These cover the Shadowsiphon gold items and the Veydris variants, while the generic group goes through RecolorWeaponBlueAccentsBlack. The values are 20 and 30 for most weapons, 30 and 40 for the greataxe, 8 and 12 for the greatsword, a fraction of 0.5, 0.28 or 0 for the bow, crossbow and Knucklechains, and 4 and 7 for the greatsword's extra pair. The parameter names call these subgroup counts, material limits, a hit-effect switch and hue bands. The comments repeat that wording, for example "the greataxe allows more subgroups and materials" and "it also includes the hit effect". Nothing in that helper counts subgroups or touches a hit effect. The existing test already describes the flag as asking for a warm Nord texel and the fraction as a mask start. So the names are the problem, not the logic.

I rename the helper's parameters in place. subgroupsPerSurface becomes minGreenRedDifference, materialsPerSubgroup becomes minBlueRedDifference, includeHitEffect becomes requireWarmNordAccent, warmAccentThreshold becomes accentStartFraction, and hueBandDegrees and warmMaximumHueDegrees become warmRedGreenDifference and warmRedBlueDifference. The order, the types and the defaults stay the same: 20, 30, false, 0.625f, 12 and 16. I also rename the arguments that are forwarded to RecolorVeydrisRenderer. I considered wrapping the six values in a small options struct with named presets. That would touch more code than the naming problem justifies, and it would change the shape of a call that the test already uses. A straight rename keeps the change easy to review.

In this file that means rewriting every named argument to the new names and fixing the comments to match. The greataxe "needs wider blue margins" and "requires the warm Nord test". The greatsword uses "narrower blue margins" with "narrow warm margins". The crossbow has "an earlier accent start". The two comments about default limits on the Veydris axe become comments about default colour margins. Because callers use named arguments, the compiler catches any spot I miss, which is reassuring.

The generic group passes values to RecolorWeaponBlueAccentsBlack by position. There I rename the locals axeSubgroups and axeMaterialsPerSubgroup to minGreenRedDifference and minBlueRedDifference, and warmAccentThreshold to accentStartFraction. I rewrite the comments to say the greataxe needs green and blue 30 and 40 above red, and that only the greataxe and the Knucklechains require the warm Nord test. Positional passing means the renames cannot shift any value. Still, that method's own parameter names probably carry the same misleading wording and need a look, though I leave its signature alone here.

I have to be careful about edge cases where a call relies on defaults. The Veydris crossbow passes only the accent start, and the Veydris axe passes nothing. Both keep their current behaviour only if the defaults stay the same, so I do not touch them. The Shadowsiphon crossbow passes 20 and 30 explicitly, which happen to equal the defaults, and that stays as it is.

For tests, the existing case that calls the helper with the hit-effect flag and a zero threshold has to switch to requireWarmNordAccent and accentStartFraction. It should keep asserting the same count of 1 and the same output pixels. That pins down that the renamed warm Nord test and the mask start still behave exactly as before. The neighbouring assertions on the untouched Nord albedo confirm that the source texture is still not modified.